Across the app, code checks whether a file's drive is reachable by comparing to differently named availability values: Available, Connected, Ok. The player's skip-to-next-playable logic is one of these places. Use one consistent name for "reachable" everywhere so every check agrees and the code builds against a single definition.

In PlayerState, the method that walks the queue loops from _index + step in the chosen direction. It picks the first entry whose roots.AvailabilityOf result is Availability.Available. If it finds none, it wraps around from 0 up to _index. Other callers test the same idea against Availability.Connected (Downloader) and Availability.Ok (Documents). So the "drive is reachable" state has several names depending on who wrote the check. I'm settling on a single member, Online, and updating every comparison to it.

This is a pure rename. The loop bounds, the wrap-around range and the PlayAt calls keep their current form, so which queue item gets picked is unchanged. The Availability enum itself and any checks outside the visible call sites probably need a look so no stale member name survives. A test should pin down that skipping passes over offline queue entries. It should also check that skipping wraps back to the earliest online entry when nothing ahead of _index is reachable.